Escalation schedules can only compute their target from the schedule's own total time. Some customers keep the real deadline in a date field on the record, for example a closed or due date on an Incident, and want the schedule's breach target to be that value. When the record's field changes later, the running watch should move its target to match. We want schedules to be configurable to use a named date field on the record as the breach target. That way escalations follow the record's actual deadline and not a fixed duration.

Today a schedule's watch on a record gets its breach target from the schedule's timing settings, such as TotalTime, when the engine's Pass runs. Nothing lets the record itself provide the deadline. I plan to add a BreachDateTimeFieldName setting on the schedule. When it is set, the engine reads that field from the record and uses its value as the target, and TotalTime no longer applies. It is simpler for the engine to take the record value directly than to work a duration back from a date. The schedule model, the controller's UpdateSchedule persistence and the engine's target calculation all need to handle the new field. The schema probably needs a look too.

The trickier part is updates. The target should not be a one-time snapshot taken when the watch starts. If the record's field changes after the watch is running, the next Pass should re-read it and move the target. Pass looks at records modified in a window, so the test also bumps LastModDateTime whenever it writes the field. An empty field value likely needs a fallback, probably the normal TotalTime calculation, and I should check what the engine does there.

For the test, I set TotalTime to 30 so that a wrong implementation would give 10:30 and be caught. I set the field to 12:00, run a Pass, and assert that the watch's target column is 12:00. Then I move the field to 15:00 with a later modification time, run a second Pass, and assert the target is 15:00. Targets are parsed with the invariant culture. A small SetField helper that does an Update on Incident keeps the test readable.